The disabled-text brush in the control's paint code casts ForeColor's R, G and B to int before building the semi-transparent colour. The casts are redundant noise. Please tidy that expression so it reads cleanly, with disabled text still drawn in ForeColor at alpha 127.

In the paint routine, textBrush is a plain ForeColor brush when Enabled is true. When the control is disabled, it is built from Color.FromArgb(127, (int)ForeColor.R, (int)ForeColor.G, (int)ForeColor.B). Color's R, G and B are bytes, and the four-argument FromArgb takes ints, so the bytes widen to int on their own. The explicit casts add nothing. Dropping them gives exactly the same colour and behaviour, and the comment above the line, about keeping ForeColor's RGB with alpha 127, still describes it accurately.

I keep the change this narrow. An alternative the code suggests is Color.FromArgb(127, ForeColor), which would be shorter. It is a different overload, though, and I only want to remove noise, not reshape the call. The Enabled branch and the brush handling stay as they are. Because nothing observable changes, no new test is needed. At most, an existing check that a disabled control draws ForeColor at alpha 127 should keep passing.